Across the player movement code, and in several other scripts, methods build a value into a local variable that is used exactly once, and then pass it straight to a call or return it. This adds lines without making the code clearer, and it makes it slightly harder to see that the force or return value is just a single expression. I want these needless temporaries folded into the call or return that uses them, without any change to behaviour. Forces, impulse modes, direction changes and return values must stay exactly as they are.

In the player movement class, each of the horizontal move methods computes the velocity gap d, multiplies new Vector2(d, 0) by rigidbody2d.mass into a local v, and then hands v to AddForce with ForceMode2D.Impulse. MoveWireControl builds a direction vector from Mathf.Cos and Mathf.Sin of angle, scaled by power, into vec and pushes it with the default force mode. The jump method puts new Vector2(to_x, to_y) into v before the impulse. The angled velocity method scales velo by speed and then stores velo times mass in v. None of these locals is read again, so they are pure noise.

My plan is to inline each single-use temporary into its AddForce argument. I am keeping temporaries that carry meaning or are reused. I keep d, since its name ties it to the comment about mass. I keep to_x and to_y, since they are computed separately. I keep velo, because the in-place velo *= speed step reads clearly. Each ChangeDir call stays after its AddForce and keeps its own condition: isRight, Mathf.Cos(angle) >= 0, maxPositoinX >= 0, or Mathf.Cos(rad) >= 0. Order of evaluation doesn't matter here because none of the inlined expressions has side effects. I am leaving the odd spelling maxPositoinX alone, since renaming it is outside this cleanup.

The same treatment applies elsewhere. That covers the slope getter, LimitValue, the angle calculation in auto-rotation, the progress ratio in the logger, the flick args builder, and the walk action helpers. In the walk action helpers I also drop the locals that only copy this.walkPower and this.cushionFliction, because the fields resolve to the same values. A test should confirm identical rigidbody velocities after each move, jump and wire call, and identical return values from those helpers.